The spreadsheet converter's number-format code calls helpers with short, meaningless names, "tc" and "abc". Someone reading the routine that writes the numFmts entries cannot tell what those calls do without opening each helper and working it out. The same problem affects other helpers of the SpreadsheetConverter2Oox class, and comments in other files refer to them by the same short names. The helpers should carry names that say what they write. Calls and comments should use those names, so the conversion stays readable. Behaviour and output must not change.

In the number-format routine, the block of WriteFirstContentNumberFormats and WriteFirstStylesNumberFormats calls ends with a call to tc. That call passes all the count navigators: number, percentage, currency, date and time, each in a content and a style flavour. Inside WriteFirstContentNumberFormats, the first matching format node is handed to abc, along with a result tree fragment holding the format id and an empty string. Reading tc's body, it finds date and time format nodes and hands the first one to abc. Its format ids are running sums of the earlier counts plus one. So tc writes the date and time number formats, and abc writes the formats of one kind starting at a given id. I'll call them WriteDateAndTimeNumberFormats and WriteNumberFormatsOfKind.

This is purely a rename, but the class is partial and the helpers are private static members spread across files. Every call site of tc and abc has to change in the same step, or the build breaks. That includes the calls inside tc's own body, and probably others I still need to search for. I keep the parameter lists, argument order and the empty trailing string exactly as they are. I also keep the oddly named "by" parameter, so nothing beyond the names moves. Other short-named helpers in the class are being renamed the same way: qj, kj, cf, cg, fh and fi. Comments that mention the old names should be updated too, so they don't point at methods that no longer exist. A stray mention such as "lh's" in a comment is worth rechecking.

No behaviour changes. The existing conversion tests should still produce byte-identical styles.xml numFmts output, including the numbering of date and time formats after the other kinds. A search for any remaining reference to the old names will show whether anything was missed.